Tapping Rate or Send Feedback on the main screen opens the store or the feedback form, but nothing records it. As a result the rate and feedback quests never complete or pay out. Each should pay its reward exactly once, and that should still hold after the game restarts.

Right now OnClickFeedback and OnClickRate only play the click sound and open the external feedback form or the store. They never touch the user record, so anything that checks whether the player has rated or sent feedback never sees it happen. I'll set isSendFeedback and RateGame on DataContainer<Root>.Data.userdata.record and call SaveContext so the flags survive a restart. Then I'll raise an onFeedback or onRate callback so that whoever handles the quest reward can respond, with a null check in case nothing is subscribed. The coin payout itself probably lives in that subscriber. I still need to confirm it pays only when a flag first turns true, so that tapping twice doesn't pay twice.

A test should tap Rate and Feedback twice each and expect coins to go up by 5+5 only once. After a restart both flags should still be set, and tapping again should pay nothing. The achievement count should then show 2 of 63.